In the day-reset block of the indicator's bar update, the local holding the current day's anchor date is named in PascalCase (CurrentDayAnchor). That makes it read like a property or field, not a local. It should follow the camelCase convention used for locals so the code reads consistently. Behavior must not change.

Inside the isCalcBip branch, the anchor date for the current calc bar comes from GetDayAnchorDate(Time[0]) and is stored in a local named CurrentDayAnchor. The code compares that local against the field lastDayAnchor to detect a rollover. On rollover it builds startDateTimeDay from the local's Date plus DayResetTime, sets endDateTimeDay one day later, and stores the local into lastDayAnchor. The capitalized name reads like a class member or property, which it is not. Its lowercase-starting counterpart lastDayAnchor is a field.

I'm renaming it to currentDayAnchor and updating every use within this block: the declaration, the inequality check, the startDateTimeDay computation, and the assignment to lastDayAnchor. The local's scope ends at this block, so nothing outside needs changing. I should still confirm that no field or parameter already named currentDayAnchor exists in the class, because a local with that name would shadow it. This is a pure rename, so there is no logic to test. A successful compile and unchanged day-boundary behavior are enough.